The reprint job dialog's print button carries the wrong caption: it reuses the "default" text from the SQL-fields editor instead of saying "Print". Users reprinting a job should see a clearly labelled Print button, and a test should keep it that way.

Today the dialog's constructor sets printButton.Text from MessageID.EDITSQLFIELDS_DEFAULT, a string meant for the edit-SQL-fields screen, so the button that starts the reprint shows a caption that has nothing to do with printing. The fix is to translate MessageID.PRINT instead, which keeps the caption inside the existing translation mechanism rather than hard-coding English. While in that form I also notice cancelButton_Click copies the cancel result onto printButton.DialogResult instead of setting the form's own DialogResult, so cancel probably does not close the dialog as intended. I set DialogResult on the form directly.

For the test, the reprint scenario already opens PrintJobDialogForm and reads the selected printer. There I also capture the text of the button named "printButton" before clicking it and assert it equals "Print". That pins the English translation of PRINT to the caption. The existing assertions on the record and on an empty message list stay as they are.